When the automatic layout builds a long bridge, main reinforcing bars can come out longer than the longest stock bar, which is 60 ft. For example, an 85 ft span gets one 85 ft bottom bar, and a 170 ft top bar runs over a support. Those bars cannot be bought or placed as drawn. The first layout, and the Reset Top and Reset Bottom buttons, should instead give spliced bars of stock length, lapped by the project's splice length, and still provide what the analysis requires.

Today the layout page runs ResetBottomBars and ResetTopBars for both strips and leaves every main bar at whatever length the geometry gives. Splice bars appear only when the user adds them in the Edit Splice Bar dialog. MaxBarLength is set only inside that dialog handler, so nothing else can rely on it. I set it once in MainForm_Load instead. After the fresh layout, and after each Reset, I call CalculateLdSplice so that SpliceTop and SpliceBottom are current. Then I splice any main bar over the limit.

The splice step walks supports 2 to nspans for top bars (support 2 alone for one span) and spans for bottom bars. It first adds L1 and R1 of the main bar's size and Reff. If that is still too long, it adds L2 and R2 as well. Every bar in the chain gets the same length, (total + 2·n·lap)/(2n+1), and ChainBars places them. Equal lengths keep the result predictable: 85 ft with 3 ft laps becomes three bars of 30.333 ft. This works only on a fresh layout with no splice bars, which the Reset paths guarantee. Reset must rebuild the splices, not keep stale ones.

The test uses two 85 ft spans. It checks that the top chain L1 to R2 over support 2 shares the main bar's size, and that bottom L1 and R1 exist but L2 and R2 do not. It checks that the bottom splice equals SpliceBottom of the bar size, that every piece is within 1 to 60 ft, and that provided still meets required. It also checks that Reset Bottom restores a cleared splice.